The form's button click handlers still have generic names like button1_Click, button2_Click, button1_Click_1 and button4_Click. Nothing in those names says which button each belongs to. The confusion is worst between button1_Click, which loads from the PC, and button1_Click_1, which is the shared handler for the five schedule buttons. Reading the form code or the UI tests that drive these handlers by name means cross-checking the wiring each time. I want each handler named after the button or buttons it serves, so the code and tests read plainly. Behaviour must stay exactly as it is now.

The form has four click handlers with default-style names. button1_Click shows openFileDialog1 and loads a schedule, and it is wired to Btn_Load. button2_Click saves to the PC and is wired to Btn_Save. Its comment says it first copies the visible detail-page controls into schedule and then checks and writes. button4_Click is wired to Btn_Back and calls Save_Schedule and Save_Season. button1_Click_1 is one handler shared by Btn_Sch1 through Btn_Sch5. It takes the schedule index from the last character of the sender's name. The _1 suffix suggests it was added after button1_Click already took the name. That explains the clash, but it tells a reader nothing.

The fix is a pure rename. Each handler should be named after its button: Btn_Load_Click, Btn_Save_Click and Btn_Back_Click. The shared one becomes Btn_Sch_Click, with no digit, because it serves all five schedule buttons and reads the index from the sender. I considered leaving the names alone and adding comments. That still leaves the tests, and anyone grepping, dealing with button1_Click against button1_Click_1. I also considered splitting the schedule handler into five thin per-button methods. That would undo the sender-name trick the handler relies on and add code for no gain. A straight rename changes no logic, so it is the smallest honest fix.

Two kinds of wiring must follow the rename. The designer section assigns handlers with lines like this.Btn_Load.Click += new System.EventHandler(this.button1_Click), and the same pattern covers Btn_Save and Btn_Back. These need the new method names or the build breaks. The five Btn_Sch buttons are wired by hand in the constructor-side setup, next to the UseVisualStyleBackColor assignments. All five lines must point at Btn_Sch_Click. Compile errors will catch any assignment I miss in this file. I should still search the project for other references to the old names, in case something else subscribes to them.

The tests are the part the compiler won't catch. The UI tests call handlers by string through Ui.Click, for example Ui.Click(form, "button2_Click") and Ui.Click(form, "button1_Click_1", Ui.Find<Button>(form, "Btn_Sch2")). They probably resolve the method by reflection. A stale string would fail only at run time, and with a confusing error. Every such call needs the new name. That covers the save/load round trip, the truncated-file "File format error" case, the Back tests including the integer-overflow message, the period-edit tests that go through Btn_Sch2, and the validation helpers Refused and Saved in the other test file.

Edge cases are few because behaviour doesn't change. The Btn_Sch handler still depends on the button name ending in a digit. Renaming the method has no effect on that. Only the control names matter, and they stay the same. Visual Studio may regenerate the designer section later. Since the generated lines will carry the new names, that should stay consistent.

For verification, the existing tests are the right pin once their strings are updated. They should still save and reload schedule[4] with its values and title intact. They should still report "File format error" for a truncated file. The Back tests should still commit detail edits and reject an overflowing integer, and a period edit made through Btn_Sch2 should still land in m_PS[1]. If any test cannot find its handler by the new name, that shows a missed rename, not a behaviour change.